When distribution suggestions run one after another on an order row (oldest best-before first, then clean batch or clean date), the clean-batch and clean-date passes add an extra picked row with zero quantity, even though the row is already fully picked. The row should end up with just its single real pick. This applies in both the prepare and the pick order-rows dialogs.

In this dialog, the clean-batch pass collects stock entries that have a non-blank Batch_number and whose Quantity is at least org_row.Quantity_Left. The clean best-before pass does the same with Best_before ordering. If any match, it takes the first one and builds a DocumentRow for Quantity_Left. When an earlier pass has already covered the row, Quantity_Left is zero, so every stock entry passes the `>=` test and we add an empty picked row. The fix is to guard both branches so they only run when Quantity_Left is above 0.0001M. That small tolerance covers decimal leftovers. Changing the `>=` filter to `>` would be wrong, because it would stop an exact-fit batch from being picked.

The pick dialog, the other one, has the same two branches around non_mixed and valid_dates, so it needs the same guard. A test should open both dialogs for a 5-unit order against a single 10-unit batch. It should run BestBefore_Oldest, Batch_Clean and BestBefore_Clean in turn and check that PickedRows quantities are exactly { 5 }.